Assigning a list of CellData to a slice of itself gives wrong results. A negative step reverses the whole list, and any other step changes nothing. Start, length and step are ignored. Self-assignment should behave like assignment from any other sequence with the same contents, for any slice.

When `list` and `srcObj` are the same object, the current code never reaches the normal enumerate-and-write path. It reverses the list if `step < 0`. Otherwise it writes each element back onto itself, which is a no-op. The old comment says self-assignment only works for a full slice. For any partial slice, such as assigning to a sub-range or an extended slice with a step, the result is wrong. The special case exists because enumerating the list while writing into it would invalidate the enumerator.

The simplest correct fix is to take a snapshot of the list into `srcObj` before anything is written. Then the same branch that handles foreign sources does the work. I'll drop the `else` so that block always runs, and it is natural to keep it as a bare block. This also matches the changes to the other generated list and array wrappers, which do the same copy instead of reversing.

Tests should cover:
- a full slice with step 1 and with step -1;
- a partial range;
- a stepped slice, checking that the resulting contents match assignment from an equal but separate list;
- whether length-mismatch handling still applies when the source is the list itself.